The sidecar's holder maintenance commands, doctor and reclaim, cannot run. The process snapshot they rely on is only a placeholder that throws when called. They need a real list of running processes, each with its image name, to find orphan holder processes and stale session records.

Right now `WindowsProcessInventory.Capture` just throws `NotImplementedException`, with a comment saying it is left to its own issue. Any reconciliation that enumerates processes fails before it starts. Probably the holder process inventory builds on it, together with the command-line reader and parser that are being filled in alongside. I mean the name only as a cheap first filter, and the command line decides what a process really is. So `Process.GetProcesses()` with `ProcessName` is enough, and I don't need to P/Invoke for full image paths. Off Windows the name comes from /proc and isn't truncated.

Each `Process` object gets disposed in the select. A process can exit between enumeration and the name read, and then `ProcessName` throws `InvalidOperationException`. I catch that and keep the pid with a null name instead of dropping it or failing the whole snapshot. Tests should pin down that the current process appears with its name, and that the result is materialized.